Several combat interactions misbehave. Two enemy missiles aimed at the same structure interfere with each other instead of both arriving. Explosions can register inside tower detection ranges. Ground gun towers target low-flying aircraft such as bombers, when they should only engage ground units. Player guided missiles give up before reaching a distant locked-on drone. The wanted outcome: enemy missiles fly independently, explosions are ignored by tower ranges, gun towers engage only ground targets, and guided missiles can reach far-off locks.

Scene setup defines the layers and then turns off only two collision pairs: Missile with EnergyShield, and Missile with itself. Nothing does the same for EnemyMissile, so two enemy missiles launched together at one battery probably collide and destroy each other before impact. VolumeExplosion and Grabber also collide, so an explosion volume probably lands in a tower's Range trigger. I'll ignore both pairs: EnemyMissile with itself, and VolumeExplosion with Grabber. The battle test will pin the first one down. It applies less damage up front and then fires two Normal missiles at the battery, so the battery only dies if both of them arrive.

For towers, the Range child takes a sphere: 120 for lasers, 80 for guns. An 80-radius sphere centred on the gun tower reaches up into the air, so a bomber hovering at 45 can fall inside it. GroundEnemyCheck is probably not enough on its own to reject it. I'll keep the laser sphere unchanged and give the gun tower a flat trigger box instead: 160 by 3 by 160, raised 1.5 so it sits on the ground. That keeps about the same horizontal reach along the axes. The corners reach a little farther than the old sphere did, which I accept. The tower test adds a Bomber at height 45 and asserts its curHP still equals its HP, while the drone at a greater distance still takes laser damage.

The guided missile pool entry sets only damage on HomingMissile, so lifetime stays at whatever the component defaults to. That default is probably too short for a target placed far out, like the fighter at (-150, 50, 260) in the missile test. I'll set lifetime to 15 seconds. The test's wait grows to 11 seconds, and two drone kills must still be recorded.